The shared epoch field on UserAttributeLogic is spelled UnixEpochTIme, with a stray capital I. The same typo appears in the comments that explain how report dates are converted. Every place that turns Tekla report seconds into a DateTime has to use this awkward spelling. That makes the field hard to find and easy to mistype, and each new caller copies the mistake further. I want it spelled UnixEpochTime everywhere, so the name reads correctly and searches find it. Date conversion results must stay the same: seconds still count from 1 January 1970.

In this file the drawing report block reads integer reports for four dates: revision, created, modified and issued. Each date is set on struwalkerAssembly only when gotIntegerReports is true and the key is present. The integer is cast to int and passed to UserAttributeLogic.UnixEpochTIme.AddSeconds. A comment above the block says the values are seconds since the epoch and gives 86400 as epoch plus one day. Nothing about this logic is wrong. The only problem is the field name, and the comment repeats the same spelling.

The fix is a rename of the public static readonly field in UserAttributeLogic, still initialised to new DateTime(1970, 1, 1). Every reference has to follow it. An obsolete alias under the old spelling would keep old callers compiling, but it would also keep the typo alive. The field is used inside this solution, so a clean rename is the better choice. In this file I update all four AddSeconds calls and the comment.

The same pattern appears elsewhere. The entity drawing-date setters in another file use it, and so do the "Date" cases inside UserAttributeLogic for both entities and assemblies, including the double-batch fallback that truncates with (int). All of those need the new name. That other file also has related spelling fixes in the same sweep, ProfileFlageSlope to ProfileFlangeSlope and ProfileFlageThicknessOne to ProfileFlangeThicknessOne. The UserAttributeLogic constructor also changes to register "Camber" under CamberUserPropertyKey instead of CamberReportKey, so that needs to be consistent. Any remaining references to the old field spelling, in further files or in tests, probably need a solution-wide search. The build fails on any I miss, which helps.

Behaviour must not change, because the epoch value and the casts are untouched. A test should pin the conversion. An integer report of 86400 should produce 2 January 1970, and 0 should produce the epoch itself. A negative value should give an earlier date. For the double path, a fractional value should lose its fraction before AddSeconds. A test should also check that no attribute is set when the report key is absent.